In the options dialog, the label under the witnesses field never says that the requested number of witnesses is above the limit. It always falls back to the "up to N" wording, so the user gets no warning when they ask for too many. This should be fixed. The weather, observer, options and criterion dialogs also need test coverage, along with the confirmation asked when a changed dialog is cancelled. The criterion dialog is opened modally from the main window, and the tests must be able to fill it in, not only dismiss it.

In frmOptions, the witness check sets lblwit to the "too many" text (448 + intLanguage) when CDbl(txtNWitnesses.Text) is greater than lngL. Right after that If block, it unconditionally assigns the "446 + count" text. The warning is therefore always overwritten and never seen. The fix is an Else branch, so each message is shown only in its own case. To pin this down, I clear chkWomen, set the population to 700000, and check two values. With 2 witnesses the label should read strTexts(446) followed by " 16". With 20 witnesses it should read strTexts(448). Entering "many" should be refused with strTexts(454). After that I set a valid count and check that the opt2 and opt0 choices reach Main.lngPrecision.

Two things in the test helpers need to change. First, Opened currently receives the dialog instance as an argument. That means the My.Forms default instance is created before MainWindowTests.StartedMainWindow runs. Forms whose load probably depends on the started main window could then see a half-initialised state. Taking a Func(Of T) and calling it after the window is up fixes the order. The existing date, time and location tests only need their argument wrapped in a lambda. I also hide the second location form at the end of its test, so it does not stay open into later tests.

Second, Answering polls every 100 ms and treats every visible modal form as a message box. It reads the msgbox_text field by reflection and otherwise uses Main.strMsgBox, then sets DialogResult to the answer. When cmdCriterion opens frmCriterion modally, that loop would just close it with OK and record a meaningless text. I am adding an optional drive callback. When drive is given, a form that has no msgbox_text field and is not a MyMsgBox goes to the callback, and real message boxes are still answered and recorded. I prefer this to a second polling helper because the timer and nested-loop handling stay in one place, and every existing caller keeps its behaviour, since drive defaults to Nothing. One edge case: if a driven dialog stays open, for example because its OK is refused, drive would run again on later ticks. The criterion cases use valid input, so cmdOK closes the dialog on the first call.

For the criterion test, I first call Evaluate directly with fixed combo choices. It should return True and fill strError with text containing strTexts(100) and strTexts(106). Then, from the main window, I choose type 5 and then type 2 through the dialog. I check that Main.udtCriterion.intType becomes 5 and that lblCriterion ends with strTexts(876) and then with strTexts(870).

For weather, I check that cboBasis switches which fields are enabled. A mean temperature of 80 under manual should be refused with strTexts(552). Fixed values should be stored, and GetWeatherNow should report the 1000 pressure. For observer, a level of "high" should be refused with strTexts(402), and 1.5 should be accepted with DialogResult.OK. WriteObserver should then show "1.50".

The cancel test changes the hour in the time dialog and switches to language 1 with blnRtl set. Answering Cancel to the prompt should return strTexts(19) and keep the dialog visible, and MyMsgBox should be right-to-left. Answering OK should return strTexts(18), hide the dialog and leave the hour unchanged. The language and RTL settings are restored in a Finally block so a failure cannot leak them into other tests.